In the page that answers the AJAX request for the remaining number of holidays, the local that holds the value sent back to the client is named `maximumHolidays`. It actually holds the restricted-holiday limit minus the holidays already taken. The misleading name makes the code harder to read and maintain. Please make it read as what it is, without changing the response or any behaviour.

The handler reads the `RetrictedHolidays` value from `dsMaximumHolidays`. It sums the holidays already taken into `holidaysTaken`, then subtracts that total from the limit. It stores the result in a decimal called `maximumHolidays` and writes it to the response, followed by the formatted from and to dates. The name says "maximum", but the value is the remainder. The class itself is about remaining holidays. So anyone reading the subtraction or the `Response.Write` line could think the raw limit is being returned.

I'll rename the local to `remainingHolidays` everywhere it is used: the declaration, the assignment and the response write. While I'm there, I'll write the `holidaysTaken` initialiser as the literal `0m` rather than `new decimal(0)`. The value is the same and it reads more plainly. This is a pure rename inside one method. The variable is local, so nothing outside this file refers to it and no other code needs to change. The arithmetic stays the same, including the `Convert.ToInt32` on the limit. So do the `"Fail"` branch when `FromDate` is null, the `text/xml` content type and the comma-separated output format. A test would call the handler with known limit and taken values and check that the first field of the response equals the limit minus the taken total, exactly as before.